When Culture.spec holds a culture name that does not exist, such as a typo like "germann", the reports code still passes that text on as the culture. An unknown name should fall back to en-US, just like a missing file, empty text or a missing cultureSpec element.

GetCultureSpec reads Culture.spec next to the assembly and takes the InnerText of the cultureSpec element as the culture name. It does not check that text, so a misspelled name is passed on to whatever uses it. Load errors and a missing element already end in the catch, which probably falls back to en-US. I want an unknown name to take the same path. The simplest way is to build a CultureInfo from the text and keep its Name. An unknown name should then throw into the existing catch. A known name comes back in its canonical casing. A separate lookup against a list of cultures would duplicate what CultureInfo already knows.

There are edge cases. Empty text makes the invariant culture, whose Name is empty, so the empty-text case should behave as it does now. I need to confirm that the target runtime rejects made-up names like "germann" instead of accepting them as custom cultures. The header comment needs to list the unknown-name case. The test should write cultureSpec with "germann" and expect "en-US". It should also keep the existing case where "de-DE" reads back as "de-DE".